Two test comments point readers to frm_Patient handlers as "frm_Patient.15" and "frm_Patient.7". These numeric references mean nothing to someone reading the tests. The comments should name the plan row's tooth button and the visit's tooth button by descriptive names, so readers can find the code being exercised.

The tests for the tooth drawing dialog click through frm_Patient. They draw a point, save it, and then check that the plan row's tooth button leaves the drawing on the store. The visit's tooth button should read it back, and an emptied drawing should remove it. The comments above these steps refer to the handlers as "frm_Patient.15" and "frm_Patient.7". It is unclear what those numbers stand for, and they help neither a reader nor a search. Other files in this change probably give these handler groups descriptive names, so the comments should use the same names: PlanGrid for the plan row's button and VisitGridButtons for the visit's button.

Only comment text changes here. The Ui.Click calls on repositoryItemButton_Operation_Plan_ButtonClick and rButton_ViTriRang_ButtonClick stay the same, and so do the assertions on the Tooth column, the FTP contents "40,25 3 255,255,0,0 1", the shown value "40,25", and the expected WebException. No test behavior changes, so there is nothing new to pin down. I still need to check that the new names match whatever the other files now call these parts of frm_Patient.